The audit helpers (AuditSave, AuditInsert and AuditDelete) write audit rows straight to the data layer and skip the class's own save path. Every audit write should go through that one entry point, so any handling it does applies to all audit records the same way.

Today each helper ignores its leading flag and calls AuditDB.Save directly. AuditSave passes the caller's Audit through, while AuditInsert and AuditDelete build a new Audit from the user name, table id and row id, with ActionInsert or ActionDelete as the action id. I want all three to call the unqualified Save instead. That probably resolves to a Save(Audit) on this class that should be the single path to storage. Fixing the three call sites is simpler than copying whatever that method does into each helper. Before I make the change, I need to confirm that Save really resolves to a method on this class that takes an Audit. I also need to confirm it does not call back into AuditSave, because that would loop forever.

The flag stays unused, and the action string still is not stored, because the audit row has no column for it. Nothing else in the file needs to change. A test should call AuditInsert and AuditDelete and check that each stored record has the right user, table, row and action id. It should also check that AuditSave keeps the fields of the Audit it is given, which shows all three now go through the same Save path.